Today the package assistant service can only report the applications installed on one device that the caller passes in. Callers need a way to get the APKs that are available across every currently connected Android device. Without it, each caller has to enumerate devices and merge the results itself, for example to present or transfer apps.

The service interface in PackageAssistant.DI.Interfaces exposes per-device operations. GetDeviceInstalledApplicationsAsync takes an AndroidDevice and a CancellationToken and returns InstalledApkPAHelperModel entries. The media getters return OperationResult2 wrappers. Nothing on the interface answers "which APKs are available across all connected devices". I'll add a parameterless async member returning a List of Apk next to the existing installed-applications method. It works out the set of devices itself rather than taking a device, because taking a device would only duplicate the existing method.

Every implementation of the interface, and any mocks, probably need to gain the method. That likely includes a concrete service that already knows how to enumerate devices; this still needs a look. I have to decide how to handle no connected devices (return an empty list, not null), a device that disconnects mid-query, and the same APK appearing on several devices (dedupe or keep them). Tests should pin down the empty-device case and the merging behaviour across two devices.